FCMService is harder to read than it should be. Its constructor takes the HTTP client factory under the name `client`, even though the send methods use `client` for the actual HttpClient. Both send methods also spell out the full Newtonsoft namespace on every deserialize call. Please tidy this up so the class reads consistently. Behaviour must not change.

The constructor receives an IHttpClientFactory as a parameter called `client` and stores it in `_httpFactory`. Inside the send methods, `client` means something else: the HttpClient whose PostAsync call posts to `serverUrl`. Reading one next to the other, the same word names two different things. I'll rename the constructor parameter to `factory` so it matches the field and what it actually holds. It's a constructor parameter resolved by dependency injection, so renaming it shouldn't affect any caller. I'll still search for named-argument uses of `client:` to be sure.

Both methods that deserialize the response into FCMResponse write out `Newtonsoft.Json.JsonConvert`. I'll shorten both calls to `JsonConvert`. That only compiles if `Newtonsoft.Json` is already imported at the top of the file, and I'm not changing the imports, so I need to confirm the using directive is there. I also need to confirm that no other `JsonConvert`, for example from a different serializer, is in scope, since that would make the name ambiguous. Nothing here changes runtime behaviour, so a clean build and the existing FCM tests, if there are any, are enough to check it.